The test that enters a serial number only checks in-memory state: AutoIQTrialDays becomes 5 and saving is allowed. Nothing confirms that an edited prescription survives a save and reopen. The test should confirm that edited values, such as MaxPressure, reload correctly so persistence regressions get caught.

Right now the test drives the presenter through ProcessSerialNumberEntered(false) and asserts that AutoIQTrialDays reads 5 and that SaveAllowed is true. It never calls Save, so the storage path could drop or mangle fields without anything failing. I want to extend this same test rather than write a new one, because it already puts the view in a state where saving is allowed. I'll change MaxPressure to 15m through view.Change and assert that Presenter.Save() returns true.

Then I'll build a fresh view with the existing Open() helper, call GetCurrentRx, and assert that Primary is null before the serial number step. Next I'll call ProcessSerialNumberEntered(false) on the reloaded view and check that MaxPressure reads back as 15m and AutoIQTrialDays is still 5. Using a separate view instance matters, because it shows the values come from storage and not from leftover in-memory state. No production code needs to change. If the round trip fails, that points to a real persistence bug that needs its own look.